The main menu scene still sets up the whole location map system on startup: map markers, the map camera, locations, announcements, the event panel, map events and rewards, the cross-promo starter, the item-found popup, and a backpack/belt stack container. The menu does not need any of this, and the setup makes the scene depend on a map dummy, a timeline director and event settings being present. I want the main menu to bind only what the main screen needs and go straight to it, while starting a new or sandbox game keeps working as it does now.

The scene installer's InstallBindings runs InstallMainScreen, InstallSignals, InstallHelpers and then InstallLocationMap, and only after that enters MainScreenWindowManager2. InstallLocationMap does a lot. It declares the MapSignals LookAt, ZoomIn, ZoomOut and Misclick signals plus AddItem. It binds MapManager along with its Transitions, MarkerManager, LocationFactory, and five ILocation ids: Raft, House, Temple, BoatIsland and Islands. It also binds MapCameraManager, AnnounceManager, EventPanelManager, MapEventsManager, EventRewardManager, CrossPromoWindowStarter, ContainersFactory, a StackContainer built as a "Backpack" of size 15 plus a "Belt" of size 5, and ItemFindOnMapPopupManager.

Two of these bindings, Dummy and PlayableDirector, come from FromComponentInHierarchy. That ties the menu scene to objects the main screen never uses.

I plan to drop the InstallLocationMap call and the whole method, together with the usings that only it needed: Survival.MapEvents, Containers.Controllers, Containers.Models, the CrossPromoWindow namespace and UnityEngine.Playables. I considered keeping a slimmed-down version, for example only the signals and the StackContainer. I decided against it, because nothing the main screen does should need a map subsystem that is half wired up. A partial binding set also risks Zenject resolving a manager whose own dependencies are gone.

Other parts of the scene have to change with this. The installer that binds EventPanel, CameraPanel and LocationsDb also binds a LocationEventsSetting. That field and its binding should go, since MapEventsManager was probably its only consumer. The test harness lists "Survival.Map.TimelinesInstaller" and "Survival.Map.Dummy" for the Map scene, and both need to come out. The Game scene installer should bind RaftManager itself with BindInterfacesAndSelfTo. I still need to check whether anything in the Game scene relied on location-map bindings being created earlier. I also need to make sure no window or view in the menu still injects StackContainer or MapManager, or fires AddItem or the MapSignals. Once those signals are no longer declared in the menu scene, any firing of them there would fail.

The tests should pin down a few things. Starting the Map scene has to reach the main screen and show "_playButtonName: NEW GAME". Starting a new game or a sandbox game has to still load the "Game" scene. The test that opens the location map through WindowsController, taps the Islands marker and presses home no longer applies, so it goes, along with the Scene and Tap helpers it used. The same applies to the social-button and link-description tests that relied on scene resolution or features that are going away.

The privacy-notice test needs separate care. The present ShowPrivacy sets "IsPermissionShow" before reading it, so the notice never appears. The test should describe that behaviour as it is and not click "_accept".